When a user has no employee (NhanVien) records, looking up that user's departments or positions builds a query with an empty IN clause, which probably fails. Such users should simply get an empty list back. This matters because accounts without employee rows are valid.

Today LayDanhSachPhongBanNguoiDung joins the users' PhongBanId values with CommaSeparate and splices them into "Id In (...)". With no NhanVien rows the string is empty and the query reads "Id In ()", which SQL will most likely reject. LayDanhSachChucVuNguoiDung builds its ChucVuId list the same way and has the same problem. Other callers of CommaSeparate probably do too.

I could add an early return to each method when the employee list is empty. That would mean repeating the same guard in every caller. Instead, I am having CommaSeparate yield '' for empty input, so the clause becomes In ('') and matches no row. I need to check that comparing Id against '' behaves that way on our database. The comments in both methods must say this, not describe an empty IN clause. A test should pin down that a user with no employee records gets an empty department list and an empty position list, not an error.